In the pause menu's setup, the large-text toggle's tick icon is not moved onto the pause screen with the other main-screen parts. The options screen's back button also sits directly on the options screen, not with its home buttons, so it stays visible while the revert-resolution question is showing. The wanted result is that the tick shows and hides with the pause screen, and that the back button hides whenever the revert question asks.

Right now the setup loop reparents a fixed set of pause-menu parts under `pause.pauseScreen`: the mobile buttons, the privacy policy button, the rate button, the large-text toggle and the tip category label. `pause.largeTextIcon` is missing from that set. The tick is probably still placed wherever it was created, so it won't follow the pause screen when that screen is shown or hidden. Adding it to the same array is the least intrusive fix. It then gets the same `SetParent(..., false)` treatment as its toggle and keeps its local layout.

The options screen's "Back Button" is built by `Child` with `pause.optionsScreen.gameObject` as its parent. The comment a few lines later says the home buttons are hidden while the revert question asks. A back button outside that group therefore stays clickable during the countdown, and leaving then could skip the keep/revert choice. Passing `pause.optionsScreen.homeButtons` as the parent folds the button into the group that already gets hidden, so no separate visibility logic is needed. I assume `homeButtons` is a GameObject accepted by `Child`. That needs confirming.

I also update the comment above the loop so it names the tick and says the back button is a home button. A test should check three things. `largeTextIcon`'s parent is the pause screen. The back button's parent is `homeButtons`. While the revert question is active, the back button is inactive in the hierarchy, and clicking it still calls `BackToPauseMenu` otherwise.